When a scene is loaded through the scene loader, the code meant to run once that scene finishes loading can miss the scene it was started for, because the scene sometimes loads before the loader starts listening. It should reliably run for the requested scene.

Right now the load coroutine calls OnLoadStart, starts LoadSceneAsync, sets allowSceneActivation to autoActivate, and waits while progress is below 0.9. Only after OnLoadComplete does it attach SceneManager_sceneLoaded to SceneManager.sceneLoaded. When autoActivate is true, the scene can finish activating during that wait, so sceneLoaded fires before the handler is attached. The handler then misses this load and probably fires on the next one instead, one scene late. The fix is to subscribe before calling LoadSceneAsync. Delaying activation or checking the active scene after the wait would only work around the ordering.

I still need to look at whether the handler unsubscribes itself. If it does not, every load adds another subscription and it runs more than once. A test should load a scene and check that the after-load work runs exactly once, for that scene, and not on a later load.